The level-complete screen code uses terse, misleading local names. `t` holds elapsed seconds. `level` holds the medal already saved in the profile, not a level number. `new_lvl` holds the medal just earned. Anyone reading or changing the medal-saving logic can easily mistake these for level indices. The locals should be renamed so each one says what it holds. The time display, the at-least-one-medal rule and the only-upgrade saving behaviour must stay exactly as they are.

Right now the screen reads elapsed time into `t`. It comes from `CLevelTiming.Instance` (the main timer plus `externalChangedTime`) or from the parent's `MiniGames.IMiniGameTimer.FullTime`, truncated to int, and is formatted as minutes and two-digit seconds. Later it reads `levelN_medal` from `CProfileManager` into `level`, copies the earned medal into `new_lvl`, bumps that to 1 if it is zero or less, and writes it back only if it is strictly greater than the stored value. The logic is fine. The names are the problem. `level` and `new_lvl` suggest level numbers, which is confusing in a method that also uses `GameController.Current_level_number`.

I'll rename `t` to `seconds`, `level` to `saved_medal` and `new_lvl` to `new_medal`. The names match the existing comments about minutes and seconds and about the saved value only going up. I considered dropping `new_medal` and mutating `medal` directly, but keeping a separate local that clearly means "value to store" reads better, and it leaves `medal` as the raw value from the timer. This is purely local, so nothing outside the method needs to change.

Edge cases are unchanged: the integer division and modulo for the time string, the `<= 0` clamp to 1, and the strict `>` comparison before `setProperty`. `saveProfile` is still called unconditionally. A test, if one exists, should pin down that 125 seconds renders as "2:05", that a zero medal saves as 1 over an empty profile, and that a lower medal never overwrites a higher saved one.